In the survival mission list, the Cargo Hub and Delta Sector entries show the same best score as the first survival map instead of their own. Each map's entry should show the best score from its own leaderboard so players can see their progress on each map.

The survival menu builds one list item per map in a switch. Each case sets the sprite, the subtitle and the MissionID, then reads a score through GameData.GetScoreWithID. Cases 4 (Cargo Hub, K_9s) and 5 (Delta Sector, K_8s) both pass ScoreDefs.ID.survive05_v2. That board probably belongs to another map, so these two entries repeat its number. This looks like a copy-paste slip: the mission IDs were updated but the score IDs were not. I'll change case 4 to read survive09_v2 and case 5 to read survive08_v2, which matches the K_9s and K_8s levels. I'll leave the other cases alone, though it's worth a quick check that they use the right boards too.

A menu test should save different scores to survive05_v2, survive08_v2 and survive09_v2 (500, 800 and 900), open the survival menu from the play menu, and check that item 0 reads 500, item 4 reads 900 and item 5 reads 800. Opening a list menu is the same setup the biohazard test already uses, so I'll move it into a shared helper.